In the SelectionScene constructor, a local variable holding the vertical scale factor is misspelled as heighFormFactor, while its sibling is widthFormFactor. The name should be spelled correctly so the code reads consistently and the typo does not spread. Behavior must stay exactly the same.

The constructor divides sceneData.Size.Height by sceneData.GridSize.Height into heighFormFactor and does the same with the widths into widthFormFactor. It then builds Rectangle by scaling the cell's Left and Width by the width factor and its Top and Height by the height factor. The only fault is the dropped "t" in the local's name. Because the variable is local to this constructor, renaming it to heightFormFactor at its declaration and at both uses in the Rect expression is the whole fix. No public surface or callers are affected. I am also correcting a similar misspelling, posMatix to posMatrix, in the video overlay drawing code, as part of the same cleanup.

The arithmetic stays as it is, including any integer-division behavior the operand types may have. I am not taking that up here, because this is a pure rename. No new test is needed. Existing tests of how a cell maps to Rectangle should pass unchanged, and a clean compile confirms that no stray reference to the old name is left.